The zodiac frequency statistics in the advanced analysis map numbers with a fixed cycle that starts at 鼠. That disagrees with the year-based table used everywhere else in the library, so the zodiac counts are wrong. They should follow this year's mapping.

Right now GetNumberToZodiacMapping cycles a hard-coded list of twelve signs starting from 鼠, indexing with (i - 1) % SHORT_WINDOW. So 1, 13, 25, 37 and 49 always land on 鼠. The rest of the library maps 01 to the current year's zodiac instead, which means the advanced analysis's 生肖频率统计 counts disagree with every other place that names a number's zodiac. Reusing SHORT_WINDOW as the sign count is also a coupling to a window constant that has nothing to do with zodiacs. I'll take the mapping from ZodiacMappingHelper.GetNumberToZodiacMapping, keyed by the two-digit string for each of 1..49, and drop the zodiac mention from the SHORT_WINDOW doc comment. I keep the separate copy of the cycle out because it would drift again.

In the existing test, the newest 30 specials are 07. The test should assert that the zodiac holding 7 under this year's table counts 30. It finds that zodiac through Draws.Zodiacs and Draws.NumbersOf, not a hard-coded 马, so the check stays valid across years.